The payroll defaults (18% PDFO, 5% military levy, 22% and 8.41% ESV, minimum wage 8647, 60% advance) are typed as literals in many places. This includes the salary section's new-record setup. When a rate changes, some spots get missed and records disagree. These defaults should be defined once and read from there everywhere.

In the salary section, a new MonthlyPayroll for an employee gets literal values. AppliedPdfoRate is 18.0m and AppliedVzRate is 5.0m. AppliedEsvRate is 8.41m when emp.IsDisabled is true, otherwise 22.0m. AppliedMinWage is 8647.00m and AppliedAdvancePercent is 60.0m. The same numbers are repeated in the payroll service's record creation, in TaxRateProvider, in the GlobalSetting and YearTaxConfig property defaults, and in the ?? fallbacks of the statement and report templates. I will put them in one shared TaxConstants class (PdfoRate, MilitaryTaxRate, EsvRate, EsvDisabledRate, MinWage, DefaultAdvancePercent, plus LivingWage, VatRate, CorporateProfitTaxRate and CurrentYear) and point every site at it.

This pass does not change where values come from at runtime. It would be tempting to make this section read GlobalSetting or the year config instead. That is a behaviour change, and I keep it separate. The IsDisabled branch must still pick the disabled ESV rate. The constants should be const or static readonly decimals with exactly the current values, so existing records and fallbacks behave as before. A test should create a payroll for a disabled employee and for a non-disabled one, and assert each applied rate equals the matching constant.